After a game launches, its fans never all arrive. Each second a random share of the remaining fans turns into downloads, revenue and active users, but the last fan can never be drawn. The remainder never reaches zero and the game looks like it is still drawing fans forever. All fans should eventually arrive, and the fan phase should end. The staff and game tests should also drive these flows the way a player does: goal claims, estimates with and without designer or marketer, and launch checks. They should stop setting fields directly, which hides bugs like this one.

FanComing loops while OutofFan is above zero. Each pass it draws Come with Random.Range(0, OutofFan) and adds Come to Download, to the company's total downloads, and to Revenue as Come times ARPU. The integer overload of Random.Range excludes its upper bound, so Come is always strictly less than OutofFan. When one fan remains, the draw can only return 0. The remainder therefore never reaches zero and the coroutine spins forever. The game probably also keeps isActiveFan set for good. That matches the symptom: the fan phase never finishes.

The fix is to make the draw inclusive by passing OutofFan + 1 as the upper bound, so Come can take every value from 0 to OutofFan. I prefer this to special-casing the last fan, say forcing Come to 1 when OutofFan is 1. That would skew the distribution only at the tail and add a branch. The inclusive bound keeps the random split uniform and lets any second finish the job. I also fix the summary comment, which currently describes the exclusive range as if it were intended.

One edge case: a draw can now take every remaining fan in a single second. Downloads and revenue then jump once instead of trickling in. That is acceptable, since the total is unchanged. Zero is still a valid draw, so the loop can still pause for a second. Over a long enough run it terminates with probability one. The existing assertion in the fan test, that active users lie between 1 and Download - 1, is checked mid-run. It should still hold, but it needs a look after the change.

The test for this extends the existing fan scenario. After the mid-run checks, it runs the engine for 120 more seconds, then asserts that OutofFan is 0, that isActiveFan is false, and that no exceptions were logged. A bounded run is fine here: the chance of leftover fans after that many draws is negligible with the inclusive range.

While I am in this test class, I want the neighbouring tests to stop bypassing the UI, since that habit is how a stuck state goes unnoticed. The goal test currently disables Claim_2 by hand. It should press Claim2 and Claim4 and expect both rewards, 2000 more cash rather than 1000. The estimate test should assemble the team slot by slot instead of calling the Project helper. It should first assert the estimate with no marketer: "- 0.00 fab" marketing and a total of "20". Then it should remove the designer, put a marketer in, and check ARPU 1.6, CPI_Design 6 (the genre's full value), CPI_Marketer 1.08 and a total of "23". Whether those formulas match the game code still needs confirming when I run it.

The launch-validation test should stop nulling GameName and GameGenre directly. A launch right after the first release should hit the project notice, because that launch emptied the draft's name and genre. It should still fail after only a genre is picked, and again once the name is set but the marketer is removed. After the marketer is assigned to Marketer2, the launch should succeed and the company should have two games. Finally, the celebration test should count CelebrationInformation components under the object pool instead of looking up a "Star" pool by name, so it keeps checking that nothing fires early without depending on the pool's name.